Pasting a table copied from a spreadsheet as an image gives the wrong size. The copied text ends with a line break, so splitting it at newlines leaves an empty last row, and the table reads one row too many. A table with a trailing line end should give exactly its own rows.

CsvToColumnArray today skips only null entries in Rows. When clipboard text such as "1\t2\t3\r\n4\t5\t6\r\n" is split at '\n', the last piece is an empty string. That string gets split at the separator into one field. The field does not parse, so it becomes Default, and a short extra row goes into the result. The column array then reports one row more than the table has, and the image built from it, for example a BitmapFloatGray, gets the wrong height. The rows before it keep their trailing '\r', and float.TryParse probably accepts that as whitespace, so the trailing blank is the real problem.

SkipUnreadableRows would also drop this row, but it is off by default, and turning it on would also drop genuine rows that do not read. Skipping blank rows outright is narrower. A row of whitespace only, like a lone "\r", is blank as well, so I test with string.IsNullOrWhiteSpace rather than comparing to empty. This also means blank rows in the middle of the table are dropped, and the summary should say so. A test should paste a tab-separated table with a trailing CRLF and check that the image is 3 by 2.